When the host boots the platform more than once in the same process, such as in repeated test runs or editor play sessions without a domain reload, state from the earlier boot leaks into the next one. Each boot should start from a clean platform, as if it were a new process.

StartPlatform loads the PlatformManifest from Resources and injects fresh settings into its _platformSettingsWrapper. It never touches the static state that PlatformInstaller builds up. When the engine skips a domain reload, or a test calls StartPlatform again, those statics keep their values from the last run. A second boot then probably sees a half-installed or already-installed platform. I could add a Reset method to PlatformInstaller, but then every new static field has to be remembered there.

So I'll reflect over all static fields of PlatformInstaller, public and non-public. Each one goes back to its default: Activator.CreateInstance for value types, null for reference types. Literal constants and readonly fields are skipped, since they can't or shouldn't be written. Static readonly collections won't be cleared, and whether any exist still needs a look. This also needs System.Reflection and System imported if they aren't already. A test should boot twice in a row and check that the second boot behaves like the first.